The keyword search in this WisdomStore list query matches against ActCodeNo, Title and SubTitle, but the records it serves are tags, which are identified by their name. Searching by keyword should find tags whose name contains the typed text, so users can locate tags by name.

Right now, when queryParam carries a non-empty "keyword", the where clause tests t.ActCodeNo for an exact match against @keyword and tests t.Title and t.SubTitle with LIKE against @likeKeyword. The @likeKeyword value is the keyword wrapped in %. Those columns look copied from an activity-style query. For this tag listing the meaningful field is t.TagName, so the filter should be a single substring match on TagName. The old ActCodeNo exact match has no tag equivalent, so I am dropping it and not adding an exact-name branch. LIKE with surrounding % already covers an exact name.

I am keeping the "keyword" parameter registration even though the new clause no longer references @keyword. It does no harm, and removing it is a separate cleanup. The comment also needs updating so it names TagName.

A test should check two things: a partial tag name returns the matching tags, and text that appears only in other columns no longer matches. It is probably also worth checking whether any caller relied on matching by ActCodeNo.